Two rendering problems in the avatar scene renderer. When a cut height is active, the merged static geometry still gets built, even though the cut view should not be drawn from that merged group. Also, calling SetDoors a second time leaves the earlier door visuals in the viewport, so stale doors pile up. The cut view should stay correct, and replacing the doors should show only the new set.

Today the merged static scene is built whenever the scene is non-null, X-Ray is off (_xrayMask == 0) and TotalTriangles is at or below CullingTriangleThreshold. The same gate appears in two places: the initial scene setup, and the branch that rebuilds _staticMerged when it is null. Neither checks _cutHeight. When a cut plane is set, the merged group would therefore draw the whole batch set and ignore the cut. The cut presumably needs per-batch handling, as X-Ray does. The smallest consistent fix is to add double.IsNaN(_cutHeight) to both conditions, since NaN means no cut. I also need to check whoever sets _cutHeight: it should clear _staticMerged when a cut turns on, and it should reach the rebuild branch when the cut turns off, so merging comes back.

SetDoors overwrites _doorVisuals with a new array and never removes the old ModelVisual3D instances from Viewport.Children. Before the array is replaced, I remove each non-null old visual. Tests should cover two cases. Calling SetDoors twice should leave only the second set of visuals in the viewport. A non-NaN cut height should leave _mergedDrawCalls at zero.